The tests for DoubleTextBoxUtilities.Parse spread the splitting of decimal text over two separate facts, one for text with a point and one for text without. I want them combined into one test named for the splitting behaviour as a whole, so the suite reads more clearly.

Right now there are two facts. ParseSplitsTextWithAPointAndPadsTheDecimals checks that "12.3" gives 12.3, whole "12" and decimals padded to "30" with two places. ParseTakesTextWithoutAPointAsTheWholeNumber checks that "-7" gives -7 with whole "-7", and probably asserts the decimals after that. Both cover the same rule: split at the point, and if there is no point the whole text becomes the whole number. Keeping them apart repeats the out-variable declarations and spreads one rule across two names.

I'll merge the no-point assertions into the first fact and rename it ParseSplitsTheTextAtThePointAndPadsTheDecimals. A short comment will mark where the no-point case starts. The out variables can be reused, because every Parse call assigns them again. The production code stays untouched. The one risk is that if the first case fails, xUnit never runs the second, but I accept that in exchange for a single test that states the whole rule.